The Outlook folder-autosave test sets up the "Projects" folder's settings by hand, writing a template with document type 1 straight into FolderManager and attaching the folder wrapper itself. It never goes through the folder's context-menu dialog, so nothing checks that the dialog saves a fresh folder's incoming-mail document type under Mono. The test should drive the real dialog and check what it stores.

Right now the test builds the setting itself. It calls DocumentController.Current.PrepareTemplate, forces Data.Type to 1, flags the folder in FolderManager.Instance.Setting, stores the template, saves both setting files and calls AttachFolderWrapper. The comment says why: the document type is chosen in a browser page that Mono cannot show. So the dialog's own path is never tested. For a folder with no stored setting, frmFolderSetting starts from a bare template, and that template probably has no useful type. Under Mono, ShowDialog also disables the other forms, the embedded SaveAsDocument among them.

I'd make the dialog seed a fresh template itself. It turns on EnableDocumentTypeAutoRetrieval, takes EmailManagement.DefaultDocumentTypeForIncomingEmail, and looks up TypeDescription through DocumentBusinessLayer. That way no browser page is needed. On HandleCreated it re-enables embededForm. The test then opens the dialog through Host.CallbackIn on "FolderSetting_Click", presses btnSave, and asserts that the stored Data.Type is 1. That pins the default as the test environment sets it. I still need to check whether saving through the dialog attaches the folder wrapper, so the later Move into "Projects" triggers autosave.